The file-loading code has small readability problems. A throwaway local holds the file id only to pass it on once. The settings UPDATE writes the loading stage as a bare literal 2, with a comment saying it should match SqlLoaded. Tidy these up so the stage in the database visibly comes from the same stage value the loader uses, and cannot drift from it. Behaviour should not change.

Right now the routine that picks the next file copies _inFilesService.FileId into fileId1 and then hands that straight to GetShortFileId. The extra name adds nothing, so I pass the property directly. The bigger issue is the UPDATE of dbo.Settings. It concatenates LoadingFileStage as the literal 2, and a comment explains that this is meant to equal LoadingFileStage.SqlLoaded, the value set in memory afterwards. That coupling only holds while someone remembers the comment. If the enum is ever renumbered, the database and the in-memory stage disagree without any error.

I'll build the string from (Int16)LoadingFileStage.SqlLoaded and drop the comment, because the code then says what the comment said. This assumes SqlLoaded currently equals 2. I need to confirm that in the enum so the SQL text stays byte-identical. I'm keeping the concatenation rather than switching the stage to a parameter, to keep this a pure cleanup. Related renames elsewhere (list0/list1 to settingsList/domains, and the needless String.Format) go along with it. A test should check that the generated UPDATE still contains LoadingFileStage=2 and that the stored stage equals the in-memory stage.